In the special offer popup, the local `ignoreDemonstration` says the opposite of what it does. When true, the popup shows the try-ship button and waits for the demonstration instead of playing the GUI intro. It needs a name that matches its meaning, so readers do not invert the logic.

The boolean is true when the reward's `MainIconType` is `ShipId`. In that case `_tryShipButton` is activated, and the later `if (!ignoreDemonstration)` skips `PlayGUIIntro`. The comment above it already says ship-icon offers wait for the demonstration flight to end before the intro. So the value really means "wait for the demonstration". The current name reads as the reverse, and the negated check below it becomes a double negative that is easy to misread. I could flip the boolean and its uses, but that touches the logic for no gain. Renaming to `waitForDemonstration` keeps every condition exactly as it is and makes both uses read correctly.

The variable is local, so only its declaration, the `SetActive` call and the intro check change. Behaviour stays identical, so no new test is needed. A test would still confirm that ship-id offers show the try button and skip the immediate intro, while other offers hide it and play the intro.